In the armor pig's braking check, the variable `decel` actually holds the time it takes to stop (velocity divided by friction), not a deceleration. The name misleads anyone tuning the pig's stopping behaviour. It should be named for what it holds, with no change in behaviour.

The braking check divides `m_pig.Physics.Velocity.X` by `EnemyArmorPig.MoveStats.FrictionGround` and stores the result in `decel`. It then multiplies velocity by 0.5 and by that value to get the stopping distance `dist`. That distance is probed with `HitBox.Collide` against "solid", scaled by `m_hDir`. The quotient is a duration, which matches the comment's 0.5 × 200 × 0.5 example: the last 0.5 is 200/400, a time. Calling it `decel` suggests a rate and invites someone to "fix" the formula wrongly. So I'm renaming it `stopTime`.

The math stays identical, so `dist` and the collision probe give the same results for the same inputs. This includes negative velocity, where the product is still non-negative. The local is used only inside this block, so nothing else needs updating. The child return state gets the same kind of rename (`returnDistance` to `returnDir`, `hopDistance` to `hopSpeed`). No new test is needed beyond checking that stopping distances stay the same.